The cylinder-gear define dialog and the code around it no longer agree on the names of the shared gear enums. This dialog refers to orientation, unit, quality-standard and flank members under one set of spellings, while the report writer, the main window and the script generator each use different spellings for the same values. The project therefore does not build against a single enum definition. I want every place that reads or writes these gear settings to use the one agreed naming, with no change in what the dialog stores for each radio button or combo choice.

When the user confirms the dialog, the code sets basicCylParams.Orientation from rdoExtGear (anything not external counts as internal) and Unit from rdoMM. It then reads the quality grade from txtGrade and sets QualityStandard from four independent ifs, so the last checked button wins and an earlier value stays if none is checked. After CalcMaxMinDiameter fills tipCircleDiam and rootCircleDiam by ref, the external branch copies them into TipCircleDiam and RootCircleDiam. The profile and helix pages map combo indices 0, 1 and 2 to left, right and both flanks.

The problem is naming, not logic. This file uses Exterion, Interior, MM, Inches, AGMA2015, DIN3962, LeftFlank and similar. Elsewhere the same concepts appear as Exterior, Convexial, METRIC, Unit_in, Unit_mm, AGMA2000, JGMA, BOTH and RIGHT. The loader switch that checks rdoAGMA tests for AGMA2000, while this file writes AGMA2015. Since each enum has only one definition, these files cannot all compile against it. The shared set is External/Internal, mm/inch, AGMA/DIN/ISO/JIS and Left/Right/Both, with GearType, CYGearHelixDirection and InvoluteInputType renamed in the other files. My job here is to make this dialog use that set.

One alternative is to add alias members to the enums so that the old spellings keep compiling. I am not doing that. Members that share a value would break a switch statement that listed both spellings, which would then have duplicate case labels. Aliases would also keep several names in use for one concept, and that is what caused the mismatch. Renaming the references to one vocabulary removes the problem.

Some code depends on more than the names. The report writer casts QualityStandard to int for iStandard, so I still need to check that the renamed enum keeps the same order and underlying values. If it does not, saved files and the generated output would change meaning without any error. The same check applies to Orientation and Unit if they are stored numerically anywhere. The current behaviour stays as it is: the last-wins order of the standard buttons, internal as the default for anything not external, and a flank index outside 0 to 2 leaving MeasFlank untouched. This is a rename only.

The other files that use these enums need the same treatment: the report generator, the main window's gear-type switch and dialog selection, the script writer's unit and orientation tests, and the loader that checks the quality-standard radio buttons. Any other files that use the old spellings also need checking. Once everything compiles, the build itself is the main proof that no old spelling is left.

A test should cover the following. Each orientation and unit radio maps to the expected member. Each quality-standard radio maps to its standard, and if several are checked the last one in AGMA, DIN, ISO, JIS order wins. Only the external path copies the computed tip and root diameters into the parameters. Combo indices 0, 1 and 2 give left, right and both flanks on both the profile and helix pages. Saving a gear from the dialog and loading it back selects the same quality-standard radio. Finally, the integer value of each QualityStandard member used by the report writer should stay what it was before the rename.